When several threads add to the same array-valued parameter at the same moment, the check-and-create step in ParamManager can race. Two callers may each create a fresh list, and one caller's entries are lost. Concurrent first-time additions should reliably end up in a single shared list.

Around line 600, the method asks mParamDic.FindObj(key) whether an entry exists. If it gets null, it builds a new System.Collections.ArrayList and, probably, stores it under the key. This is a check-then-act sequence. Even though ConcurentObjManager may be thread-safe for each single call, the pair is not atomic. Two threads can both see null, both create an ArrayList, and the second store replaces the first, dropping whatever the first thread added. I want one private static readonly lock object, mArrayLock, that serializes this sequence across callers. It should be separate from mParamDic so nothing else can lock on it by accident.

The lock wraps the if statement, so the find-and-create step runs as a unit. I still need to look at the rest of the method. If the existing-entry branch, or the later add to the ArrayList, sits outside the lock, those adds are not serialized, because ArrayList is not thread-safe. Other array helpers in the class that create or append to lists probably need the same lock too. A test should start many threads that append to one new key at once and check that the final list holds every element.